Instances of the Android binding types for the annotation precision configuration, including the nested Builder invoker, acquire a JNI global reference to their Java class when they are constructed and never release it. Disposing these objects should free that reference, so that creating many of them does not steadily exhaust the JNI global reference table.

In each of the two invoker types, the constructor calls JNIEnv.GetObjectClass on Handle, promotes the result with NewGlobalRef into class_ref, and deletes the local ref. Nothing ever calls DeleteGlobalRef on class_ref. Every instance therefore pins one global reference for the life of the process, and the global reference table has a fixed limit. The natural place to release it is an override of Dispose(bool), because that path runs on both explicit disposal and finalization. A finalizer of my own would duplicate what the base Java.Lang.Object already does.

In both overrides I delete class_ref only when it is not IntPtr.Zero, then set it to IntPtr.Zero so that a second Dispose call does nothing, and finally call base.Dispose(disposing) so the peer handle is still cleaned up. The release has to run whatever the value of disposing, because on the finalizer path the global ref would otherwise leak. A test should construct and dispose many instances, or dispose one instance twice, and check that the global reference count does not grow and that nothing throws.